The public method on the Dropbox upload API class is misspelled as SetEventHanlders, and its doc comment repeats the typo. Callers must type the wrong spelling, which looks careless and is hard to search for. It should be spelled SetEventHandlers everywhere it appears.

Today the class exposes SetEventHanlders, which stores the progress and completion handlers in m_progressHandler and m_completeHandler. The summary on UploadImage says the outcome arrives through the completion handler set by that method, so the typo shows up in the docs too. The fix is a plain rename. It does not change behaviour, and the method body stays as it is. I am not keeping the old name as a forwarding alias. Callers live inside this project, so updating them is cleaner than leaving a misspelled member in the public surface.

The rename breaks every call site, so each one has to change with it. The plugin code that sets handlers before requesting a token on m_api is one of them. I still need to search the whole solution for any other reference, including reflection or string uses, which the compiler would not catch. A build that compiles cleanly is the main check. A test only needs to confirm that handlers set through SetEventHandlers still receive UploadImage progress and completion.